Only the reference-based values set up the shared scratch data that lets a presenter see what the presentations around it are doing. Any other kind of value shown in the values tree starts from nothing, so nested presentations cannot coordinate, and each new value type would have to copy that handling by hand. The shared scope should come with every debuggee value, whatever kind it is. Separately, shared code has no common way to turn a host value into a debuggee value or to call a static debuggee method by name, so each back end has to work that out alone.

Today `ReferenceBasedValue<TValue>` keeps a `[ThreadStatic]` `ourPresentationData` field. In `GetValuePresentation` it saves the current holder, creates a new `UserDataHolder` only if none exists, and asks each presenter in turn whether it applies. It returns the first presentation it gets and throws `InvalidOperationException` if none does. A `finally` block then puts the saved holder back. Because of that save-and-restore, a presentation started while another one runs on the same thread reuses the outer holder, and an outermost call leaves the field null again. `GetChildren` is separate: it creates a fresh holder on every call. I leave that alone.

The trouble is that this scoping lives inside one concrete class. Any other value in the tree would have to copy the field and the try/finally, and would then hold its own separate field. There is a subtler problem too. A static field declared in a generic class belongs to each closed type, so `ReferenceBasedValue<A>` and `ReferenceBasedValue<B>` never shared a holder even on the same thread. The stated intent is that all presentations made while one value is shown share a holder. That only works if the field sits in one non-generic place.

So I am moving the field and the save/restore into an abstract, non-generic base class, `ClrValueBase`, in `Mono.Debugging.Evaluation.NewGen`. It implements `IValue` with a non-virtual `GetValuePresentation` that opens the scope and calls a protected abstract `Present(options, dataHolder, token)`. `GetChildren` and `GetKeyPresentation` become abstract on the base, and `ReferenceBasedValue` overrides them. I could instead just widen the field's visibility and let each value class handle it. I prefer the template method because it makes the scope impossible to skip: a subclass never touches the thread-static, it only receives the holder. `ReferenceBasedValue` keeps its presenter loop, the cancellation check between presenters, and the same exception text. `IValue<TValue>` presumably extends `IValue`, but I still need to check that the two don't clash over member signatures once the base supplies them.

Edge cases: if a presenter throws, or cancellation fires, the `finally` still restores the outer holder, so a failed nested presentation does not leave a stale holder behind. Because the field is thread-static, presentations on different threads never share data. The holder is created lazily with `??=`, which I keep inside the base method.

In the same file I am adding the back-end-neutral interfaces `IObjectValueAdaptor<TContext, TType, TValue>` and `IInvocator<TContext, TType, TValue>`. The first creates a value from a host object and exposes an invocator. The second calls a static method by name and returns a `Task<TValue>`. The soft back end gets an adaptor that implements both: it wraps host values in the frame's domain and looks up a static method by name and argument count. Other value types that should share the presentation scope will need to derive from the base over time, and the places that consume the adaptor still need a look.

Tests should pin down four things. A presenter that triggers a nested `GetValuePresentation` on another value sees the same holder instance. After the outer call returns, the next outermost call starts with a fresh holder. A presenter that throws does not leak its holder into the next top-level call. Values of different `TValue` instantiations share the holder when nested. The "No presenter for …" exception should still be thrown when nothing applies.